There is no end-to-end test for what a lost PvP fight does to the player's wanted points. We want one that starts with a real win, so the harbour shows 100 wanted points, and then loses a second fight against another rival by running out of gunpowder. It should check that the lose screen's gauge drops from 100 to 50, that the stored value ends at 50, and that the maximum still reads 100. Today the harness can only find a PvP rival when there is exactly one on the map, so a two-fight scenario cannot be set up at all.

StartPvP clicks "WorldMap", then looks for the rival by scanning every WorldmapShip for one whose "pvpInfo" field is non-null. It uses SingleOrDefault. That works while the server seeds a single rival. Once there are two, the lookup probably throws because more than one ship matches. Even with FirstOrDefault on its own, the second StartPvP could pick the ship we already beat, and that fight would not behave like a fresh one. So the lookup becomes FirstOrDefault filtered by !ship.GetIsClear(), meaning the first rival not yet beaten. This keeps the existing single-rival tests working, because with one rival the same ship still matches. I also update the comment above StartPvP to say this.

The new test runs a server with 4 and "Blackbeard" as its extra arguments, under a "Redbeard" session. The other WithServer calls pass rival: "Blackbeard", and this one probably seeds two rivals; that signature still needs a look. The test wins the first fight through FireTheCrew, dismisses the ClearPanel with "Ok", and waits for WorldMapPanel. It then goes back to port through "Cloud" and "Port" and waits for InPortPanel. There it asserts WantedPoint is 100 and that "wantedPointHaveText/text" shows "100", which pins the harbour bar's display as well as the stored data.

For the loss I start the second fight and set GunpowderCost to 0 so no shots can be fired. I then wait for GameState.End and expect UILose. I'm assuming a zero cost means no gunpowder here; that needs checking against how the battle reads it. The gauge is probably animated, so I poll "wantedPointCurNum/text" until it reads "50" rather than asserting at once.

After that I assert the stored WantedPoint is 50 and "wantedPointMaxNum/text" is still "100". That shows the gauge starts from the pre-loss total and the loss halves it, which is the behaviour the test needs to fix in place.